The constants passed to ShowWindowAsync carry a WS_ prefix, which suggests window style flags when they are really show-window commands. This misleads anyone reading or maintaining the code. Rename them to match Win32 naming, and leave behaviour unchanged.

FHMain declares WS_SHOWNORMAL as 1 and WS_SHOWMAXIMIZED as 3. It passes them as the second argument to ShowWindowAsync in two places. One is when it brings an existing instance's MainWindowHandle forward. The other picks normal or maximized from the Maximize flag before calling SetForegroundWindow. In the Win32 API that argument is an nCmdShow value, and those constants use the SW_ prefix. The WS_ prefix belongs to window style bits such as WS_MAXIMIZE, which are a different set with different values. The current names suggest a relationship that does not exist, so someone could easily mix the two up later.

I'll rename both constants to SW_SHOWNORMAL and SW_SHOWMAXIMIZED and keep the values 1 and 3, so the arguments passed to ShowWindowAsync do not change. All three call sites need the new names. WM_QUERYENDSESSION is already named correctly, so it stays as it is. These are private constants, so no code outside this class should depend on them. A build is enough to confirm the rename, since behaviour is identical. A quick manual check that restore and maximize still work is enough.